In the light ticker, a keyboard shortcut assigned to the 7m goal does not book a 7m goal. Its action id is one of the ids the key handler treats as a penalty combination, so pressing the key steps the penalty and sub-buttons instead. The key should trigger the ticker's own 7m goal button.

ProcessActionKey sends any ActionId in 9, 5, 3 or 17 down the penalty-combination path. That path fetches the Penalty button and the sub-button at ActionId-1, and each key press moves one step: check both, then only the sub-button, then uncheck the penalty. This assumes no button carries those ids itself. The light ticker breaks that assumption because its 7m goal button uses one of them, so the key gets swallowed by penalty handling.

The smallest fix is to use the penalty path only when GetActionButtonByActionId(ActionId) finds no button for that id. If a button exists, the key falls through to normal handling. I prefer this to removing the id from the list or branching on the ticker type, because the regular ticker's penalty combinations keep working without change. A test should confirm two things: in the light ticker, the 7m key books a 7m goal; in the full ticker, the same id still cycles through the penalty states.